JSON wrapper model classes throw NotSupportedException from their enum properties. Today those throws also fire when a wrapper is used through its base model type, so base Equals, GetHashCode, ToString and any base-typed code break on a wrapper. Base-typed access should stop hitting these throws.

Right now the wrapper for the VPC subnet status declares IpAddressType as an override of a virtual base property, with a comment saying it throws even through a VpcSubnetStatus reference. The same pattern runs through the sibling wrappers: IpAddressBlock, IpAddressPool, Vpc, PolicyDnsForwarder, GlobalCollectorConfig and others. Any code holding a base reference dispatches to the throwing getter. That includes base Equals, GetHashCode and ToString, which the comments on some siblings say read these properties. That is the cause of the breakage.

I am switching each of these from override to new, so the throwing members only hide the base property. A caller using the wrapper's own static type still gets NotSupportedException. Base-typed callers then reach the base property. The base properties probably also need to stop being virtual, but that is in other files and still needs a look. The comments describing the override behaviour become false, so they go. A test should pin down that reading IpAddressType through a VpcSubnetStatus reference does not throw, and that reading it through the wrapper type still does.